Forms decide between view, add and edit behaviour by comparing nAddEditMode to bare numbers such as 0, 1 and 2. That is hard to read and easy to get wrong. Every such check should name the mode it means, and behaviour should stay exactly the same.

In this item form, nAddEditMode is tested against the literal 1 in two places. One is load, which clears cboItemGrpID and cboItemSubGrpID in add mode. The other is the save-after handler, which stamps CrtBy on a new record. A test against 2 stamps MdfBy on an edit. The comments have to explain what "mode 1" and "mode 2" mean, which shows the numbers carry no meaning on their own. The same pattern runs through the other item, user, purchase, sale and recipe forms. I replace each literal with a cast of the matching AddEditMode member: Add for 1, Edit for 2, and View for 0 where it occurs. I am not retyping nAddEditMode itself. That would touch every assignment and base-class use, so the cast is the smaller and safer step for now.

The enum's numeric values must stay View=0, Add=1 and Edit=2, or the cast silently changes behaviour. That is worth checking where the enum is declared. Assignments such as nAddEditMode = 0 in other forms need the same treatment so nothing stays half-converted. The comment that still says "Mode 1/Mode 2" could now name the modes instead. A test should pin down three things: CrtBy is set only in Add, MdfBy only in Edit, and the group combos start unselected only in Add.